The kiosk generator's App class has fallen out of step with the PhotoMill library it builds on. Making an event's default image collection current should still leave that collection set to load its images before the gallery server reacts to the change. The print and USB products the App creates should carry a single fixed price. Critical and warning exceptions should still reach the event log writer. Using directives that no longer serve any purpose should go. Until this is done, the App probably does not build against the library, so nothing in the kiosk can be worked on.

When the App makes an event's default image collection current, it sets `collection.LoadDetail` to `PersistentObjectLoadDetail.LoadImages` before assigning `CurrentCollection`. The comment says this ordering matters: anything the assignment sets off, such as restarting the gallery server, must see a collection that will load its images. The product builders set `PricingModel = ProductPricingModel.BundlePricing` next to a single `Price`. `LogException` and `LogWarningException` call `EventLogWriter.LogException(ex, critical-or-warning)` with two arguments. Against the library as it now stands, these names and signatures probably no longer line up.

My fix keeps each piece of behaviour and moves it to what the library offers. For load detail, `Full` is the level that includes the images, so I use it and keep the assignment before `CurrentCollection`, because the ordering is the point. I change the comment to say that `Full` is what loads the images. I could look for a narrower level, but `Full` is the one that clearly covers images. Both product definitions pass one `Price`, so `FixedPrice` fits them. That covers the USB additional-image product too, whose `Price` is `usbAdditionalPrice`. For logging, I pass `null` as the new third argument, since the App has nothing extra to attach. The `false` for critical and `true` for warning stay as they are. The `Finance` and kiosk `Logging` usings appear to have no remaining uses. I still need to confirm that `ProductPricingModel` resolves from the namespaces that remain before I drop them.

Things to check afterwards: the solution builds. The gallery server started after switching events lists the images. A created product reports `FixedPrice` with the expected price. A forced exception writes a critical entry, and a forced warning exception writes a warning entry. I also need to see what `LogException` does with a null third argument, because the App's methods report failure whenever the writer returns false.